CADConst exposes its table, block, layout, style and line-type names, the arrow block names, the line-weight list, the number format, the default presenter settings and a text helper under short names such as cav, zz, aar, abc and hey. Nobody reading the DXF writers can tell what CADConst.zv or CADConst.cbk means without opening CADConst. I want every one of these members to have a name that says what it holds or does, with all callers updated to match. Their values and the DXF output must not change at all.

CADConst currently holds two sets of short names for the same things. One set runs from cav to ccx plus the helper hey, and the other covers aak to abl, bvf, bvg and zg to zz. The second set is mostly aliases of the first. For example zl is cav ("STANDARD"), zo is cay ("*MODEL_SPACE"), zz is cbk ("ByLayer") and aar is ccd, the arrow block array. A few members exist in only one set: zn ("ByBlock"), zr ("Layout1"), the three _DIM arrow block names, the line weight array aas, cbv ("tvertex") and zg, the default presenter settings. The names carry no meaning, so a line like WriteString(6, CADConst.zz) or BeginTable(null, CADConst.cbg) can only be checked by looking the constant up.

I am keeping the two groups and giving each a readable name, rather than merging them into one. Both DXF writers, and probably other callers, use different groups. Merging would mean choosing one name per constant and rewriting every caller across both file sets in one step. That is a larger change than renaming and easier to get wrong. So the first group gets plain names: StandardStyleName, DimensionBlockPrefix, ModelSpaceBlockName, LayerTableName, ContinuousLineTypeName, ArrowBlockNames, InvariantNumberFormat and the method TruncateAtNull. The alias group takes the same names with an "s" prefix, such as sStandardStyleName, sVPortTableName, sByLayerLineTypeName and sArrowBlockNames. The members with no counterpart are named for what they hold: sByBlockLineTypeName, sDefaultPaperLayoutName, StandardLineWeights, AcisTVertexName, DefaultPresenterSettings, and DecimalPointFormat for the alias of the number format. The summary comments that cross-reference "001 calls it zl" and similar also need the new names, or they will point at members that no longer exist.

The aliases must stay references, not copies. The const strings still resolve to the same literals. sArrowBlockNames must remain the same array instance as ArrowBlockNames, and DecimalPointFormat the same NumberFormatInfo instance as InvariantNumberFormat. That matters because CADConverter sets the separator again on that writable clone, and both names have to see the change. These are static readonly fields of a partial class, so they initialize in textual order within this file. Each alias has to stay below the field it copies, or it would pick up null. Their current order already satisfies that, and I will keep it.

Callers outside this file change with it. The clBlack getter now returns DefaultPresenterSettings. The property wrappers (Style_Standart, DefaultStyleName, PSpaceBlockName, PaperSpace, clArrowBlockNameUnderzero and the others) now return the new names. Both DXF writers use the new names for the BLOCKS section, the UCS, VPORT and VIEW tables, the ByLayer line types and the $DIMBLK fallback. The comment there also needs to refer to CADConst.sArrowBlockNames. Other files probably use hey, abc, aas, cbv or the Cyrillic and Latin letter strings too. I still need to search the project for every old name so nothing is left unresolved. Because these are public members, any outside caller using the old names will break. That is accepted here rather than kept working with obsolete forwards.

Edge cases are few because no values change. ArrowBlockNames index 0 is still the empty string for the closed filled arrow, so $DIMBLK still falls back to "". TruncateAtNull keeps its body and still returns string.Empty for null. The Cyrillic letter string, "Arial" and the Latin alphabet are renamed only.

A test should pin the values: StandardStyleName equals "STANDARD", ByLayerLineTypeName equals "ByLayer", and each s-prefixed name equals its partner. It should check that sArrowBlockNames is reference-equal to ArrowBlockNames and DecimalPointFormat to InvariantNumberFormat, and that ArrowBlockNames[0] is empty. It should also check that TruncateAtNull(null) returns an empty string. Most useful is exporting a sample drawing through both DXF writers and comparing the output byte for byte with the output from before the rename.